Several code-behind files in the web project carry `using` directives for namespaces they no longer reference. One example is the Faturamento page importing `PelnoDex.Domain.Entities.Operacao.Vendas` and `PelnoDex.Web.UI.Entity.Constants`. These dead imports add clutter, hide the real dependencies and produce IDE warnings. They should be cleaned out with no change in behavior.

In this Faturamento file, the import list still pulls in `PelnoDex.Domain.Entities.Operacao.Vendas` and `PelnoDex.Web.UI.Entity.Constants`. As far as I can tell, the class no longer uses any type from either namespace. A sibling Faturamento page has the same two leftovers. Several other pages also have stale imports: FormacaoPreco, Email, Evento, ContasReceber, NotaFiscal.Propria and Registradora. I want to sweep them all in one pass so the cleanup stays consistent.

I'm removing only directives whose namespaces supply no type or extension method the file actually uses. I'm not reordering or regrouping the rest. That keeps the change easy to review and avoids merge noise. The main risk is an extension method or attribute that lives in one of these namespaces and is resolved only through the import, so I'll confirm each removal against compiler output. There is no behavioral test to write. The check is a clean build of the whole solution, plus ideally no new warnings.